In RoundModule, a few methods store a value in a single-use local variable and return it, or use an intermediate variable only to cast it on the next line. This adds noise to otherwise simple code. Tidy these spots so the code reads directly, with no change in behaviour.

Three places in RoundModule use throwaway locals. The JSON-building method writes into jsonString, parses it with JsonMapper.ToObject into json, and returns json. InitLocalData loads "data/point_list" into a UnityEngine.Object named obj and then casts it to TextAsset with `as` on the next line. The blood-calculation method divides upgradeRatio by devisor into upgradeMonsterBlood and returns it. None of these locals is read anywhere else, so I can inline each expression into the return or the declaration.

This is purely cosmetic. The `as` cast still returns null if the resource is missing or is not a TextAsset, and asset.text still dereferences it right away, so that failure mode stays the same. I am leaving the oddly spelled devisor alone to keep the change narrow. There is no new behaviour to test. Existing tests, or a quick run that loads point_list and computes monster blood, should return identical values.